Across the app's fragments and activities, the district spinner's selection handler is named as if it handled a session spinner. In this fragment, the adapter field's type name (OnlinePaymentlel1Adapter) also reads like a typo. These misleading names make the code harder to follow and maintain. The wanted outcome is consistent, accurate names throughout, with no change in behaviour.

In this fragment, the district list loads into spnDistrict. The handler that reacts to a selection is spnSession_ItemSelected, though it only looks up districts[e.Position] and sets DistrictId. The handler is detached and re-attached each time the list loads, so it never fires twice. The name is probably left over from copying session-spinner code, and the same pattern recurs in several other activities and fragments. I'll rename the handler to spnDistrict_ItemSelected in each place. The -= and += pair has to change in the same step, or it will refer to a method that no longer exists. The method body stays as it is.

The mAdapter field is typed as OnlinePaymentlel1Adapter. I'm switching it to OnlinePaymentAdapter, so that class has to exist with the same interface, and any construction of the adapter in this file needs a look. This is a rename only. It should compile cleanly, and a district selection should still set DistrictId to match the chosen position, including 0 for the "SELECT" entry.